A report opened in the WPF report designer has no design surface attached to it. The ribbon and panes also cannot tell when the active document becomes savable, because HasChanges is a plain flag that fires nothing when it changes. The designer should give each document its own surface, rooted at the report's item, and the UI should learn when the document is changed or saved so that save commands refresh.

ReportDesignerDocument today holds only the store, Report, ReportID, a settable HasChanges auto-property, IsClosed and a few derived properties. Nothing hooks a document to an XRDiagramControl, and flipping HasChanges is silent. Save commands bound to the document therefore cannot re-query CanSave. I'll give HasChanges a backing field. The setter returns early when the value is unchanged; otherwise it raises a new CanSaveChanged event, so repeated dirtying doesn't spam handlers. I'll also add a Diagram property that the designer's Activate fills on first activation. The class becomes partial so that the diagram-building part (CreateDiagram, ReportModel, the model owner) sits in a separate file that depends on the WPF assemblies.

I'm storing the diagram in an object field and casting in the getter rather than declaring an XRDiagramControl field. The document's rules are exercised in a Mono test run with no WPF assemblies, and a typed field would probably make the type fail to load there. The getter's cast only runs when the WPF side actually reads it. Tests should pin down three things: setting HasChanges to the same value raises nothing, toggling it raises CanSaveChanged exactly once, and a fresh document has a null Diagram until the designer activates it.